When many sound effects overlap, the attenuation rate can come out below 0 or above 1. One example is an initial volume of 1 or louder, where the first voice alone already reaches full volume. Later voices then get wrong volumes. Also, a function near line 383 reports success on its fallthrough path when it should report failure.

Right now calcAttenuateRate runs NewtonMethod.run on a geometric-series equation, (1 − pⁿ)/(1 − p) = 1/initVolume. It starts at 0.9, uses 100 iterations, and returns whatever value it reaches. When initVolume is 1 or louder, the target sum is 1 or less. The only sensible answer is that voices after the first are silent, so the rate should be 0. Newton can overshoot here, land negative, or wander past 1, and p = 1 is a singularity of the formula. A rate outside [0, 1] flips signs or makes each later voice louder. I'll wrap the result in Mathf.Clamp01 and comment on why. Special-casing initVolume ≥ 1 before the solve would also work, but clamping covers every diverging case at once.

Separately, the method around line 383 ends with return true after an earlier early return true. The fallthrough should return false, so callers can tell the action did not happen. Those callers probably need a look. Tests should check that the rate stays within [0, 1] for initVolume below 1, equal to 1 and above 1, and that the fallthrough path returns false.